The skinned tool strip's tests check hover and pressed colours, but nothing checks how an item looks while its drop-down menu is open. That item should be drawn in the strip's title colour, and a test should catch it if this regresses. Separately, the renderer's public accessor for its colour table is probably unused and can go.

The rendering test builds a strip, snapshots it and checks pixel colours. It covers a pressed button in cyan, then switches SkinAllColor off to check the professional look. There is no case for a drop-down item whose menu is open. I expect the renderer to fill that item with TitleColor, so I want a test that pins this down. I am also removing the public ColorTable getter from the renderer. It only exposes the colour table passed in through the constructor, but I still need to search the project for callers before taking it out.

For the new case I add a ToolStripDropDownButton with AutoSize off and a fixed 40 by 30 size. DisplayStyle is None and ShowDropDownArrow is false, so no text or arrow covers the centre pixel. It gets one child item so the drop-down has something to open. I set TitleColor to Teal and TitleRadius to 0 so rounded corners can't affect the sampled area. I call PerformLayout so Bounds is valid, then ShowDropDown and pump messages. The test asserts Teal at the item's centre, at Bounds offset by 20 and 15. After that I hide the drop-down so it does not leak into the SkinAllColor check that follows.